The grid-and-tree editor misbehaves in several ways. Removing elements from the grid drops only the first matching row and leaves the rest. Rebuilding the tree after removals can fail on deleted table rows. After a regroup, edited rows lose the link to their original source rows. When the values are written back to Revit, a missing parameter can abort the write. An invalid assembly name can spin forever. A failure mid-write can also leave the transaction open. All of these should behave predictably, so that removals, regrouping and write-back stay consistent.

The removal path walks `dataGridView.Rows` and builds a fresh `osumd_DataGridRows_TOremove_InTree` set for every row. It then calls `dataGridView.Rows.Remove` inside that same `foreach`. Removing from the collection while enumerating it throws on the next step, and the empty `catch` swallows that. So at most one matching row is ever removed. The new-row placeholder is a second hazard: its `Id` cell is probably null, and the `(Int32)` cast throws too. I move the set outside the loop, fill it during one pass that skips `IsNewRow`, and remove the rows only after that pass. I leave the `try`/`catch` as it is, because this change is about correct removal and not about error reporting.

The tree builder loops over `_dataTable.Rows` and reads group fields from each row. After removals, rows in the table can be in the `Deleted` state, and reading their fields throws. Those rows should not appear in the tree at all, so skipping any row whose `RowState` is `DataRowState.Deleted` is the right fix. Filtering them out earlier would mean touching more callers than necessary.

In the regroup routine, `_newOldRows` is cleared and then refilled with `newRow` mapped to itself. That throws away the association with the row the data originally came from, so anything that later looks up the source through this dictionary gets the copy back. I take a copy of the dictionary before clearing it. For each rebuilt row I then store the earlier source when `workingRowOld` was itself a rebuilt row, and `workingRowOld` otherwise. This keeps the chain pointing at the true origin across repeated regroups instead of at the previous copy.

The write-back starts transaction `t` and commits it at the end, with nothing to handle an exception in between. Wrapping the body in `try`/`finally` lets me roll back when `GetStatus()` still reports `Started`, and always dispose the transaction. I prefer this to catching and rethrowing, because the caller keeps whatever exception it sees now. Inside that loop, `p.StorageType` is read even when the parameter lookup returned null. Switching on `StorageType.None` for a null `p` reuses the existing branch, which already leaves the value empty.

The renaming loop retries with `pair.Value` plus a counter until the name is accepted. If the base name contains characters Revit rejects, adding digits never helps and the `while (true)` never ends. In the catch I check `NamingUtils.IsValidName(pair.Value)` and break when it fails, which leaves that type unrenamed. The comment above the loop needs updating to say so. Checking once before the loop would also work, but checking only after a failure keeps the normal path unchanged.

Tests should cover several cases. Removing several ids from a grid that includes the new-row placeholder should remove every matching row and nothing else. Rebuilding the tree after deleting table rows should not throw and should omit those rows. Regrouping twice should still map each row to its first source. Write-back with a missing parameter should complete. An invalid name should end the loop, and a forced exception should leave no transaction started.